When the heap runs out of pages and an allocation falls back to a larger bin that is also exhausted, the request fails with null but no out-of-memory error is logged. Every failed allocation should report exactly one error with the original request's details, to make exhaustion diagnosable.

When a bin has no free page left, AllocateSlow tries the next larger bin. If depth is below ALLOC_BIN_EXPANSION and binIndex + 1 is within PAGE_BIN_COUNT, it recurses with depth + 1 and returns that result directly. The Log.Error call is only reached when no fallback is attempted, and it only logs at depth == 0. So whenever the top-level call tries a fallback, it returns before logging. The deepest nested call does reach the logging branch, but its depth is above zero, so it stays silent too. A failed fallback from depth 0 therefore gives null without any message.

My fix is to keep the recursive result in a local, log only when that result is null at depth 0, and then return it. That keeps the single report tied to the original bin, block size and size. Logging at every level would give several messages for one failure, so I keep the depth == 0 guard. When no fallback is possible, for example on the last bin or at the depth limit, the local stays null and the error is logged as before.

A test should exhaust a bin and every larger bin it can reach, then check that the allocation returns null and logs exactly one error. It should also check that a fallback that succeeds logs nothing.